Several toolbar buttons show the wrong icon and tooltip. "Ohne Übernahme zurück" and "Anordnung zurücksetzen" / "Anordnungen zurücksetzen" get a generic back or undo presentation instead of their own. "Schmale Stellen nachzeichnen" shows the plain curve icon with no tooltip instead of the repair-stroke icon and its 2.7 mm hint. The specific presentations are already written but never take effect. Each of these buttons should show its intended icon and explanation, because users rely on the tooltips to tell similar-sounding actions apart. "Bemaßung ausblenden" should also be sure to show its own presentation.

In ActionPresentationConverter the caption is normalized and then run through a long chain of if-statements. The first match returns an icon and a tooltip. Order therefore decides everything. Near the top, any caption containing "abbrechen" is handled, then the exact "scan rückgängig". After that comes a rule the comments call broad: it catches every caption containing "zurück" or "rückgängig" and picks the tooltip by checking "punkt", then "rückgängig", then a generic back text. Much further down there are exact-match rules for "ohne übernahme zurück", "anordnung zurücksetzen" and "anordnungen zurücksetzen". All three contain "zurück", so the broad rule returns first and the exact rules never run.

The same kind of shadowing hits "schmale stellen nachzeichnen". Its exact rule sits below the line that returns ("curve", null) for anything containing "nachzeichnen" or "punkte-kurve". That line wins, so the button gets the generic curve icon and no tooltip. "kontur nachzeichnen" works only because its exact rule already comes before the broad "nachzeichnen" rule. That is the pattern to follow.

"bemaßung ausblenden" currently sits next to "bemaßung anzeigen", below the broad "zurück" rule. It contains neither "zurück" nor "rückgängig", so that rule is not what hides it. Some other broader rule between the top and its current position might catch it first, and I still need to check that. Either way I am moving it up with the other exact captions, so nothing between can claim it.

I could add exclusions to the broad conditions instead, such as "contains zurück but not zurücksetzen". That makes the broad rule depend on a growing list of exceptions and is easy to get wrong again. The file already uses the simpler convention of putting exact captions ahead of the broad rule that would otherwise catch them. So I relocate the existing rules without changing their icons or texts. The three "zurück"-related and dimension rules go directly after "scan rückgängig", ahead of the broad rule. The repair-stroke rule goes right after "radierer", ahead of "kontur nachzeichnen" and the generic "nachzeichnen" rule. Their old positions are dropped so each caption is handled in one place.

Edge cases: the "abbrechen" check still comes first, and none of the moved captions contain "abbrechen", so they are unaffected. Because the moved checks are exact equality, other captions containing "zurück" or "nachzeichnen" still fall through to the broad rules as before. The generic "löschen"/"entfernen" rule sits just above the new repair-stroke position, but "schmale stellen nachzeichnen" contains neither word. Between the "scan rückgängig" check and the broad rule, only exact captions are added, so no existing caption changes its result. I should still confirm that the same button captions are not generated with slight variations, since normalization only gives exact matches for the expected forms.

A test should feed each moved caption through the converter and assert the exact icon and tooltip. For "ohne übernahme zurück" that is \uE72B with the CAD-file text. Both "anordnung zurücksetzen" and "anordnungen zurücksetzen" should give \uE777. "schmale stellen nachzeichnen" should give repair-stroke with its tooltip, and "bemaßung ausblenden" should give dimension with the "Werte bleiben erhalten" text. It should also pin the unchanged behaviour around them. "kontur nachzeichnen" should still be trace-contour, and another "nachzeichnen" caption should still be curve with no tooltip. A caption with "abbrechen" should still win over everything. A generic "zurück" caption should still get the broad rule's presentation.